Two places that export worksheet data each read a block's Value and carry their own inline copy of the same fix-up, which handles a one-cell range whose Value is a plain value rather than an array. The logic should live in one shared place, so the two copies cannot drift apart.

Right now the export loop reads the whole block with sheet.Range[...].Value to avoid slow cell-by-cell access. It casts the result to Array, and if that cast gives null, because the range is a single cell and Excel returns a bare value, it builds a 1×1 object array with lower bounds of 1 and puts the value into it. Another exporter does exactly the same thing with its own variable names. Two copies of that detail invite drift. If one copy ever forgot the 1-based lower bounds, the later loop that runs from 1 to GetLength(0) would break.

I'm moving this into a static ValueArray(object) helper in PblcDBOPT, next to the other shared workbook utilities, and calling it from both places. I prefer a plain function over an extension on Range because the callers already hold the Value object. Behaviour should stay the same. A test should check that a single-cell range gives a 1×1 array whose lower bound is 1 in both dimensions, and that a multi-cell range comes back unchanged. A null Value from an empty single cell should end up as a null element, not a null array.